In the Tramite routing screen, the destination-unit picker ignores the unit the view model has already prefilled. The unit the user chooses there is also never passed on, so IdentificarCmd routes without it. The picker should open showing the current destination, and the confirmed choice should be what gets sent.

Right now, the handler that opens the unit modal runs VerificarDentroDeLacre and then shows extModalUnidades, and that is all it does. The confirm handler sets TxtModo to "S", closes the modal and executes IdentificarCmd. At no point does anything copy values between unidadeDestino.Unidade and ViewModel.Unidade. The unit selector probably isn't bindable, which matches how the other views in this change hand selector values to their view models manually. So the view has to do the syncing itself.

I'll push ViewModel.Unidade into unidadeDestino.Unidade right before Show. If the view model has no prefilled unit, the picker then opens empty. On confirm I'll copy the picker's unit back into ViewModel.Unidade before executing IdentificarCmd, because the command probably reads that property. A test should open the picker with a prefilled unit and check that it appears. It should then pick a different unit, confirm, and check that ViewModel.Unidade holds the new unit when IdentificarCmd runs.